The rider-labels preview in the training customization screen refers to power-unit values that `OtherRidersPowerUnit` does not define, `RelativeNumber` and `AbsoluteNumber`. It should select its "wkg" or "ftp" style from the enum's real members, so the code builds and shows the unit the rider chose.

`UpdateRidersLabelsPowerUnit` sets the "wkg" and "ftp" classes on `riderLabelsImage` when `showValue` is true and the indicator unit matches a given member. It compares against `OtherRidersPowerUnit.RelativeNumber` and `AbsoluteNumber`, but the nearby-riders widget and its customization view use `PowerPerWeight` and `Ftp`. That suggests the first two names are stale, so this comparison does not resolve. The fix is to use the same members for the same meaning: relative power (W/kg) maps to `PowerPerWeight`, and absolute power relative to FTP maps to `Ftp`. The classes stay the same, and `showValue` still gates both of them.

The same rename work covers other spots that use names that do not exist. These include `Watt`, `Wkg`, `WattsPerKg` and `PercentageFtp` in the nearby and detailed riders widgets, `TrainingStatsMainIndicatorType` cases, `KudosType`, and `NetRiderRideMode`. Those files need the same correction. A test should check that each unit enables exactly one class, and that when `showValue` is false neither class is enabled.